Java switch expressions used as values, such as `String t = switch (x) { case 1, 2 -> "a"; default -> "b"; };`, do not come out as a valid C# switch expression. The output should read `x switch { 1 or 2 => "a", _ => "b" };`, and type-pattern arms should convert too, so that converted code compiles.

Today, when a line matches `Statements.IsValueOrPatternSwitch` and a block opens ahead, the converter only sets `withinSwitchExpression`. The header keeps the Java form `switch (x)`. In `SwitchConverter`, each arm becomes `pattern => body`, but the body keeps its trailing `;` when C# wants commas between arms. The line splitter also treats a case's comma-separated labels as separate statements. So I need to rewrite the header to `subject switch` and replace each arm's semicolon with a comma, dropping it entirely when the next code line is the closing `}`. That next-line check has to skip empty lines and "ignore" placeholders. The comma split must also be skipped for lines starting with `case `, because `FixLine` joins those labels itself.

Arms that use `yield` or end in `-> {` block bodies cannot be plain C# arms. For those I leave the header alone, so they keep the existing note path instead of being half-converted. Type-pattern arms like `Integer i =>` still carry `System.Nullable<int>`. The `caseTypePattern` regex therefore needs an optional `case` and must accept `=>` as well as `:`. The test should pin both a value switch with joined labels and default, and a type-pattern switch, checking the exact line sequence, including the final arm without a comma.